Two problems show up in the match screens. The upcoming-matches list still includes matches that are finished, cancelled, postponed or abandoned. It should list only matches that have not ended or been called off. The round view also misbehaves after a background refresh. When newer round data arrives, it often is not redrawn, so stale results stay on screen. If the user has moved to another round before the refresh returns, the late result can overwrite what they are now looking at. Refreshed data should show up, but only for the round that was on screen when the refresh started.

The next-matches query keeps a Match when it has a League and either has no Time element or passes a chain of tests joined with OR. Each test checks that the lowercased Time text lacks "finished", "cancelled", "postponed" or "abandoned". Text can't contain all four words at once, so at least one test is always true and the filter never drops anything. What's intended is "none of these words appear", which means joining the tests with AND. A Time of null should still keep the match. The && operators bind tighter than the outer ||, so the grouping comes out right without extra parentheses, though I should check that the reading stays clear.

In the round branch, MostraGiornata draws the cached giornataInfoEnt. A Task.Run then fetches GetUltimaGiornata. If the result is non-null, has non-empty Data, and differs from giornataInfoEnt.Data, it replaces giornataInfoEnt. It only redraws when _numeroGiornataVisualizzataIndex differs from _numeroGiornataIndex, so in the normal case the new data is stored but never shown. There is also no check that the user is still on the round the fetch was for. I'll capture the displayed giornataInfoEnt in a local before starting the task. In the callback I apply the result only if giornataInfoEnt is still that same reference, and then always call MostraGiornata. A reference check is better than comparing indices, because a navigation that replaces the entity invalidates the fetch even when the indices happen to match.

MostraGiornata runs from a background thread. It already did before, so I am not adding that risk, but it probably still needs a look for UI dispatch. The reference check and assignment aren't atomic, which is a small window I'm accepting.

Tests should cover these cases:
- Each of the four status words, in any case, is excluded, and a match with no Time is kept.
- A differing refresh redraws the round even when the two indices match.
- A refresh that completes after the shown round was replaced leaves the current round untouched.